The list of stores that hold multi-store quantities names its store number column after the Stores table (Store_ID). Callers that work with multi-store quantities key by StoreNo, so they cannot read the store number from it. It should come back as StoreNo.

GetStoreInMultQty joins Stores to MultiStoreQuantity on MultiStoreQuantity.StoreNo = Stores.Store_ID. It returns the distinct Store_ID with the Arabic and English store names. Whoever binds this table, probably a store picker for the multi-store quantity reports, most likely sets its value member or reads rows by "StoreNo", the name MultiStoreQuantity uses. With Store_ID in the result, that lookup finds no column. I still need to check each caller to confirm which name it uses. The fix is to select MultiStoreQuantity.StoreNo in place of Stores.Store_ID.

Aliasing Store_ID AS StoreNo would work too. Selecting the join column directly says more plainly where the number comes from. Because the join makes the two columns equal, the values and the DISTINCT rows stay the same, and only the column name changes. Any caller that still reads "Store_ID" from this table breaks, so I have to search for those. A test should check that the returned table has StoreNo, Store_AName and Store_EName, with one row per store that has multi-store quantities.